Several column operations in the grid misbehave. A column with no caption makes state saving fail, because the null caption is dereferenced. Hiding a column that has visible children can leave focus on one of its own descendants, which are hidden along with it. Removing a column from a collection not yet attached to a grid crashes. A removed column comes back hidden if it is added again. Moving a column leaves the grid's visible order stale until something else rebuilds it. All of these should just work.

The state string writes the caption's length and then the caption itself, so a null caption throws while serializing. Treating null as an empty string keeps the format intact: the length comes out as zero and nothing follows it. In the focus handoff when a column is hidden, the code asks for the next visible column and falls back to the previous one. For a column with children, the next visible entry is probably one of its own descendants, which disappear at the same moment. So I'd rather work on the grid's visibleColumns list directly. I find the first and last positions occupied by this column or anything children.ownsColumn reports. Focus then goes to the entry just past that span, or else to the one just before it. If neither exists, newFocus keeps whatever the enclosing code set.

In _doRemoveAt, grid is dereferenced unconditionally for BeginUpdate, updateVisibleList and EndUpdate. It can be null when the collection belongs to a detached column tree, so each use needs a guard. Hiding first is still needed when a grid exists, so focus leaves the column while its neighbours can still be found. But _setVisible(false) permanently clears the column's own visible flag. I save it before hiding and restore it after the column is out of the list. That way a column that was visible before removal is still visible when re-added. Restoring the field directly, not through _setVisible, avoids touching a grid the column no longer belongs to.

The move path reorders the columns list but never refreshes the visible list, so I call updateVisibleList when a grid is attached. Tests should cover:
- serializing a column whose caption is null;
- hiding a parent whose first child is the next visible column, and checking that focus lands outside the span, with the hidden column at the end of the list falling back to the one before;
- removing from a grid-less collection without throwing;
- removing and re-adding a visible column and checking it stays visible;
- checking visibleColumns order right after a move.